Several names in the song analysis code say something other than what the code does, which makes the statistics table harder to trust and maintain. The running total behind the BPM average cell is called an "actual BPM minimum" sum, yet it accumulates the midpoint of each chart's displayed BPM range. The `Show` entry point calls its flag `allx2`, while the table builder treats it as `allX3`. A debug message about missing songs names the wrong list file. Other local names are opaque. Names and messages should match what the code does, with the output left unchanged.

In the statistics part of the table builder, each chart that passes the filter adds `(song.bpm.min + song.bpm.max) / 2` to a running total called `sumActualBpmMin`. That total is then divided by `count` into `actualBpmMinAvg` and printed in the last cell of the summary row. A comment already warns that, despite its name, the value is the midpoint of the displayed range, not an actual BPM and not a minimum. Needing that warning means the name is wrong. I'd rather fix the name than keep explaining it, so the sum becomes `sumBpmMid` and the average becomes `bpmMidAvg`. I keep a shorter comment, because the point that this is the displayed range and not the actual BPM is still worth stating.

The arithmetic stays exactly as it is. The per-chart midpoint still uses integer division, so a 150–200 range adds 175 and an odd sum such as 150–151 truncates to 150. The average still truncates and still falls back to 0 when `count` is 0. Only the identifiers change, in the declaration, the accumulation, the division and the string concatenation that writes the cell, so the emitted wiki markup is byte-for-byte the same.

The flag passed through `Show` has the same kind of mismatch. `Show` names it `allx2` and forwards it to `GetTable`, which branches on `allX3`. Anyone reading `Show` alone would think the flag is about some doubled set of charts. Renaming the parameter in `Show` to `allX3` makes the two names agree. Callers pass it by position, so probably no call site changes, though I should check the form code that calls `Show` to confirm nobody uses a named argument.

The debug line printed when a parsed song has no entry in the name list says "songlist.txt". It should name the file that the name list is actually loaded from, which I believe is songname.txt. Before I change the text I need to confirm against the loading code, since the only purpose of this message is to tell someone which file to edit. This is the one change that alters runtime output, and it only reaches the debug listener.

Two local names get the same treatment. In the distinct-name loop, `line2` is really a song name, so it becomes `name`. In the per-chart row builder, `insrt` is the label text with `&br()` breaks inserted by `insertBR`, so it becomes `label`. That also makes the existing comment read more naturally: the link target is the unbroken name `s`, and the label may contain breaks. Both uses of the old name, in the plain cell for levels below 7 and in the `[[label>target]]` link for levels 7 and up, have to change together.

Because this is a behavior-preserving rename, the useful check is a regression one. Generating the table with `detail` on and off and with `allX3` on and off should produce text identical to before. It is worth including a song whose BPM range has an odd sum, to pin the truncating midpoint, and a filter that matches no charts, so the average prints 0 and the sentinel min and max cells are unchanged. A chart at level 6 and one at level 7 with a long name covers both label branches and the line-break insertion.